When a methodic measures only per run, or has no calculated end results, the generated code refers to sample classes that are never produced. Run results always get a Samples member of type SampleMeasureData, and end results always get a Samples member of type EndResultData, plus reagent end results of that type. This output does not compile. The generator also crashes when a methodic has no result calculation function. Generated code should only refer to classes that are actually generated, and methodics without a calculation function should generate cleanly.

Right now, whenever RunData or MeasureData is present, the context builder creates RunResultsData and EndResultsData and puts a Samples prop first in each. One points to SampleMeasureData() and the other to EndResultData(). The SampleMeasureData class probably exists only when there is per-point measure data. The EndResultData class exists only when context.EndResultData is set. So a methodic that measures only per run, or that produces no sample end results, ends up with members of classes that do not exist. Separately, the extra-results block reads methodic.ResultCalculationFunction.CalculatedResults with no null check, so a methodic without that function throws.

I will add the run-results Samples prop only when MeasureData is not null. The end-results Samples prop cannot be decided at the top, because EndResultData is probably filled in by the later calculated-results handling. So I will insert it at index 0 at the very end, only when context.EndResultData is set and run or measure data exists. Inserting at 0 keeps it the first member, as the comment promises. Reagent end results also use the EndResultData class. When that class is absent, I will clear ReagentsEndResultsData and remove the "Reagents" prop from EndResultsData. That should be safe, because reagent end results are probably only built inside the block that creates EndResultsData, but it is worth a check. The ResultCalculationFunction access gets a null guard.

Tests should cover a few cases. A per-run-only methodic should produce run results without Samples. A methodic with no EndResultData should have no Samples or Reagents in end results and a null ReagentsEndResultsData. A full methodic should keep Samples first in both lists. A null calculation function should not throw.